The depth reported for a Scalance M or S device is wrong when several matching modules are present. Today the module depths are added together as if the modules sat one behind another. Depth should be worked out the same way height already is, so the device dimensions come out right.

The depth calculation collects the "Depth" property of every Scalance M or S module and passes the values to CalculationHelper.CalculateTotalSumFromPropertiesInDouble with Unit.Meter, which sums them. Height takes the same kind of list but goes through CalculationHelper.CalculateDimensionInDouble. The comment beside the height code says depth, width and weight are the ones summed across modules. Modules probably sit side by side, so their depths should not add up. Depth is the same kind of dimension as height, and it should use the same helper.

The fix is to call CalculateDimensionInDouble for depth and to update the height comment so it says height and depth share that helper. I still need to check that CalculateDimensionInDouble returns metres, since the summing helper was given Unit.Meter explicitly. The path where no module matches stays as it is. A test should use two modules with different depths and check that the result matches what the height calculation gives for the same values, not their sum.